Several test classes keep their own copy of the same tap and pick-from-picker helpers, and the copies have drifted apart. Some step a frame after a tap and some do not. One waits for the picker to be active. The shared tests should drive the UI the same way everywhere, in one place.

The communicator tests define a private static Tap that executes a pointer click on a component and then steps the engine. They also define a Pick(count) that waits for enough non-null cells in View_PickElements, taps the first count cells, calls Complete, steps, and returns their pictogram IDs. The server tests carry the same pair. Board tests have the same Tap. The games tests have a Tap without the step, and a Pick that returns nothing but also waits for the picker's gameObject to be active. I'm moving one protected Tap and one Pick into AppTest, which all of these derive from. There the shared Pick waits on both activeSelf and the cell count, and it returns the IDs.

Then the local copies here and in the other classes can go. The games tests now get a frame step after each tap, which probably only settles the UI sooner, but it still needs a look. The database tests keep a Pick(int) that searches by name, and it would collide with the inherited one, so it becomes PickByName. Existing tests should pass unchanged, especially the ones that pick right after opening the picker.